The Xtran device overview pane still works with the old generic device node and the old device-info getter interface. The Xmsi and Redbox overview panes now use the shared module node types and the common module information provider. So Xtran is the one family left on the legacy types. It should accept the Xtran module node when it is selected, read its data through the same common provider the other families use, and react to that provider's events. Without this, the four families stay split across two type hierarchies, which makes the shared base harder to rely on or remove.

Today the Xtran pane keeps its selection in a field of the fully qualified Forest.Xtra.DeviceNode type. It keeps its data source as an IDeviceInfoGetter. When a selection arrives, the setter casts value[0] to DeviceNode. A null result is ignored, and so is a node equal to _deviceNode, which means acquisition is not restarted for the device already shown. SetDevice takes a DeviceNode, clears the labels, and for a VmDeviceNode or NavigationServerNode builds an XtranDeviceInfoGetter over deviceNode.NetworkNode. The five event handlers each declare their sender as IDeviceInfoGetter. These are OnDeviceVersionsReceived, OnCompatibilityResultReceived, OnUpdateTimeChanged, OnStatusReceived and OnTimeSynchronizationConfigurationReceived.

The need comes from the work on the sibling panes. Xmsi now casts to XmsiModuleNode and holds a RalvaNex.Vm.DmsModuleInformationProvider. Redbox now uses DmsModuleNode and RedboxModuleNode, and RedboxDeviceInfoReader derives from the common provider. The node base DmsModuleNode implements RalvaNex.Dms.IDmsModuleNode. Xtran is the family that has not moved yet. If it keeps the old types, the provider's events will not match the handler signatures, and the selection cast will no longer find the node type that the tree now produces for Xtran devices.

I will type _deviceNode as XtranModuleNode and cast value[0] to that type. SetDevice will take an XtranModuleNode. _deviceInfoGetter will become a RalvaNex.Vm.DmsModuleInformationProvider, and SetDevice will construct a RalvaNex.Vm.XtranDmsModuleInformationProvider over deviceNode.NetworkNode. Every handler's sender parameter changes to the common provider type. That includes the Action used in OnUpdateTimeChanged to marshal back onto the UI thread, because its generic arguments must match the method's own signature or the delegate will not bind. I am keeping the field and handler names, the same as the Xmsi and Redbox panes did. Renaming them here would only widen the change without any benefit. I also considered typing the field as the shared base node, the way the Redbox pane uses DmsModuleNode. I rejected it because this pane only knows how to show Xtran data, and the cast should reject anything else exactly as it rejected non-DeviceNode elements before.

The supported-type guard in SetDevice still tests for VmDeviceNode or NavigationServerNode. If neither matches, it falls through to the branch that the comment says throws NotSupportedException. Now that the parameter is an XtranModuleNode, I need to confirm that this type actually satisfies one of those tests. DmsModuleNode derives from the generic VmDeviceNode<DmsModuleNetworkNode>, and XtranModuleNode probably derives from DmsModuleNode, but it is unclear whether the non-generic VmDeviceNode test still matches. If it does not, every Xtran selection would throw. The NavigationServerNode case also needs a look, because such a node may not be an XtranModuleNode at all and could simply never reach that test now. I also need to confirm that NetworkNode on XtranModuleNode exposes whatever the provider constructor expects.

Beyond this file, XtranDmsModuleInformationProvider has to exist and derive from the common provider. The provider's event delegates must declare their sender as that base type so the handlers can be subscribed. The tree must also produce XtranModuleNode instances for Xtran devices. Any other code that subscribes to XtranDeviceInfoGetter or IDeviceInfoGetter probably needs the same update.

A test should select an XtranModuleNode and confirm that acquisition starts and the labels fill in from each event. Selecting the same node again must not restart acquisition. Assigning a non-Xtran element must leave the current device shown. Raising OnUpdateTimeChanged from a background thread must reach the UI thread without a delegate binding error.